When the pause panel, the level-complete panel or the game-over panel is open, the game's time is stopped and their Spine animations freeze with it. The pause panel's idle player should keep animating while paused, and so should the title animations on the other two panels. The player's position in the game should still stay put.

The pause panel sets Time.timeScale to 0, and the existing test asserts this. The scene builder creates the panels' SkeletonAnimation components with the plain Skeleton helper, so they run on scaled time and stop along with everything else. That is why the "nghi 1" idle on PanelPause/Player never advances, and the "in" titles on PanelComplete and PanelGameOver are probably stuck too when time is stopped. I could un-pause time for the panels or drive them by hand, but SkeletonAnimation already offers unscaledTime. I'll add a small PanelSkeleton helper that builds the skeleton and sets that flag, and use it for all three panels so they behave the same.

In the pause test I'll count AnimationState.Complete events on the pause player while pressing Horizontal. I'll lengthen the wait from 1 to 2.5 so the looping idle has time to complete at least twice. The test should still check that the player's x position does not change, and it should assert that loops >= 2.